Bill runs of type CDR, Utility and Interim load bill types using the default family and date. So they can pick up bill types from the wrong family, or ones no longer in effect. Each of these runs should load only the bill types of its own family that are in effect at the billing period end.

Right now the switch on clonedBillRun.RunType sets billingFamily and expireDate only for the cases it lists, and Generation is one of them, using ForCustomerBills and BillingPeriodToDate. Any other run type keeps NullDefault.IntDefault and NullDefault.DateTimeDefault. CDR, Utility and Interim fall into that path, so the bill type query does not filter by family. It probably does not filter by effective date either. That matters because the bill runs are about to be driven directly through a host job that loads a run by key and calls BillGenerator.Generate.

I'll follow the pattern Generation already uses and not add a separate lookup. CDR and Utility fall through together to RegularAndFinal, and Interim maps to the Interim family. All three take the period end as expireDate. I'll update the comment above the switch so it names these runs. Types that are still unlisted keep the defaults. A test should check that each of the three run types passes its own family and BillingPeriodToDate to the query. It should also check that a bill type expiring before the period end is left out, and that an unlisted run type still queries with the defaults.